When the crafting controls cannot be built because the recipe list area has no RectTransform parent, the failure still changes the list area's layout. A failed build should log its error and leave the list area exactly as it was, so the game's own layout is not disturbed.

Right now CreateControls assigns _listRect from recipeRoot.parent before it checks whether that rect has a RectTransform parent. When recipePanel comes back null, it throws MissingMemberException, but _listRect already points at the list area. The cleanup path probably sees a non-null _listRect and "puts the list back", using offsets that were never saved because the code that saves them before shrinking never ran. The result is that it overwrites whatever layout the list area had. My fix is to resolve both rects into locals, validate them, and only then store _listRect. The alternative is to teach Dispose to tell "saved" from "never saved", which would spread the fix into another place. Assigning only after validation keeps the field's meaning simple.

The test needs a second InventoryGui whose list area is reparented under a plain GameObject, so its parent is not a RectTransform. It gives that list area an offsetMax of (0, -60) and runs a frame. It should check that offsetMax.y is still -60 and that the log contains "Os controles do crafting nao puderam ser criados". The new test uses GameObject and Vector2, so the test file also needs the UnityEngine import.